The add and edit wizards for the analog function, scheduler, sequence and dimmer sequence take their header image from a pack URI naming the FENTATIA.UI assembly, but the image resources are built into the UWP.UI assembly. The lookup probably fails and the header shows no image. Every wizard should again show its function-type icon, in both the add and edit flows. The other wizard files have the same problem and need the same correction, so that no function wizard opens without its picture.

Each wizard entry point in this file builds a Wizard3 with three arguments. The first is an image location of the form "pack://application:,,,/FENTATIA.UI;component/Resources/<name>.png". The second is false in every dialog. The third is true in the add dialogs and false in the edit dialogs. The file holds eight such constructions, an add and an edit for each of fxmathanalog-64x64, fxscheduler-80x80, fxsequence-80x80 and fxdimmersequence-80x80. The segment before ";component" in a pack URI is the short name of the assembly that holds the resource, not a C# namespace. The code still sits in the FENTATIA.UI.Wizards namespace, but that has no bearing on resolution. The images live in UWP.UI, so a URI that names FENTATIA.UI points at an assembly that does not carry them.

The fix is to swap "FENTATIA.UI" for "UWP.UI" in the authority part of each URI. The Resources path, the file names and their exact casing stay as they are. The two boolean arguments and the title and subtitle initialisers also stay untouched, so only the image lookup changes. One sibling file already holds the URI in a local WIZARD_IMAGE_RESOURCE const, which hints at pulling the assembly prefix into one shared helper. I am not doing that here. The call sites use three different shapes: object initialisers, a const plus property assignments, and inline construction inside WizardController. Reworking them all would widen the change well beyond a rename, so I keep it to a literal edit in each place.

The same edit goes into the other wizard files. These cover the light group, dimmer with automation, light with energy save, the intruder main and secondary zones, the siren and car heating, plus whatever else holds the old prefix. I still need to search the whole solution for "FENTATIA.UI;component", including XAML, styles and resource dictionaries, because a missed literal fails quietly at runtime rather than at build time. I also need to check that the project producing UWP.UI really has these PNGs marked as Resource, with their casing intact, for example fxIntruderSecondary and fxIntruderMain.

For edge cases, some images carry a size suffix and some do not, such as fxdimmerwithautomation.png and fxIntruderMain.png. Only the assembly name changes, so each file name must be copied exactly. How Wizard3 reacts to an unresolvable URI still needs a look. It may throw when it builds a BitmapImage, or it may just render blank. In either case the symptom shows up only when the dialog opens.

A test should resolve every wizard image URI through Application.GetResourceStream, or construct a BitmapImage from it, and assert that it loads. That covers all eight in this file and the ones in the sibling files. A second cheap check should assert that no source or XAML file still contains the old "FENTATIA.UI;component" prefix. It should also confirm that the third Wizard3 argument still follows the add-true, edit-false pattern, so the bulk edit does not disturb it.